In InitCoinsMenuCommand, the three in-app-purchase sections of the coins menu (upgrades, exclusive items, packs) use numbered local names: list2, list3 and list4 for the lists, and purchase1, purchase2 and purchase3 for the loop variables. The names say nothing about which group each list holds. They also hint at a link between the blocks that does not exist. This makes the method harder to read and review than it should be. I want these locals to have descriptive names, with the menu's content, order and behaviour exactly as they are now.

When useIAP is on, the method builds three sections in a fixed order. For each one it adds a MenuDivider with a group key and colour. It then asks InAppPurchaseManager for the purchases in that group and adds each one to menuGroup. The three sections are the same in shape and differ only in the group string and divider colour. The locals, though, are numbered list2 through list4 and purchase1 through purchase3. The numbers probably count up from an earlier list in the method, but they carry no meaning. A reader has to match each list to its group string to know what it holds.

I'll name each list after its group: upgradePurchases, exclusiveItemPurchases and packPurchases. Each foreach already sits in its own if block, so the loop variable can be called inAppPurchase in all three without any clash. Using the same name there also makes it plain that the three loops do the same thing. I thought about folding the three blocks into one helper that takes a group key and a divider name, since the code points that way. I'm leaving the structure alone: this is a naming cleanup, and the same kind of renaming is happening in the staff menu and elsewhere. It's a rename only. The group strings, divider colours, order of items and useIAP checks stay as they are, and so does the later restore-divider section.

These are all locals in their own scopes, so nothing outside the method can depend on them. The compiler will catch any reference I miss. There's no behaviour to pin down beyond the existing order: with useIAP on, each divider comes first and is followed by its group's purchases. If there is a test for that order, it should still pass unchanged. With useIAP off, none of the three sections is added.